Two problems in the dialog character emoji FX. First, setup crashes if any entry in the emoji list has no FX object assigned, or has an FX whose name contains no 'X'. Second, when a character is on the left side, the text inside the emoji shows mirrored. Setup should tolerate malformed entries, and the emoji text should read correctly for characters on either side.

Today the loop over FXEmojiList reads fxEmoji.FX.name before anything checks FX for null. It also takes index 1 of Split('X') without checking how many parts there are. An unassigned FX throws a null reference, and a name without 'X' throws an index-out-of-range, so one bad entry stops every emoji after it from being set up. I want to guard both cases. I'll build the parts array only when FX is non-null, falling back to an empty array, and let reactionName be null when there is no second part. Returning early or skipping is the other option, but the code further down, probably including its null check, should still decide what to do with such an entry. A null name just makes it miss the names list instead of crashing. I also need to check that the later code handles a null reactionName cleanly.

For the flip, the right-hand branch sets the outer scale to (-1, 1), and the left-hand branch sets the outer scale to (1, 1) but the first child to (-1, 1). On the left there is no mirroring to cancel, so that child flip is what mirrors the text. The left branch should leave the child at (1, 1). I'll reword the comment to match. Tests should cover a null FX, a name without 'X', and the child's scale being (1, 1) for a left-side character.